The sleeve-to-box-out conversion dropdown in the sleeves form, and the automatic matching of box-out definitions, rely on a box-out placement's name field. That field is being replaced by a rule name. The dropdown should keep listing each box-out rule once, after a blank first entry, and stay consistent with how definitions are matched.

Right now the form fills SleevesConvertToBoxOutComboBox from GetBoxOutPlacements(). It projects each BoxOutPlacementDefinition to its Name, removes duplicates, and puts an empty string first. Elsewhere, the builder that creates a box-out definition from a sleeve rule is switching from setting Name to setting RuleName = BoxOutRuleName. The automatic lookup is also moving to BoxOutPlacementDefinitions and matching on RuleName == key. If the combo box keeps projecting Name, it drifts from that: it would show empty or stale values, or fail to compile if Name goes away.

The fix is to project x.RuleName and leave the Distinct/Prepend pipeline and the text-edit style as they are. Renaming the property is better than mapping RuleName back into Name, because it keeps one identifier across builder, lookup and UI. Another thing to check is whether GetBoxOutPlacements itself should read the renamed BoxOutPlacementDefinitions collection. I also need to search for any other reads of Name. A test should confirm the list begins with "" and lists each distinct RuleName exactly once, and that the selected value matches a definition during the automatic lookup.